The display screen form's code behind is hard to read. Its own event handlers are still named after a landscape-only form (frmDisplayScreenLandscape_…), although the class is frmDisplayScreen and serves every layout. Its property setters build throwaway delegate locals just to subscribe and unsubscribe. A local variable shadows its own type name (GetNewDisplayControlResult), and another has a misleading landscape-specific alias. I want the file tidied so the names match the class and the wiring reads plainly. Nothing about subscription, disposal, key handling or display switching should change. Later maintenance is easier when names reflect what the code is.

Right now the constructor of frmDisplayScreen hooks nine of its own events (CodeResizingChanged, Disposed, FormClosed, FormClosing, KeyDown, KeyUp, Shown, Activated, Deactivate) to methods whose names begin with frmDisplayScreenLandscape_. The class is not landscape-specific. UpdateDisplayedScreen chooses among display controls through GetNewDisplayControl, so the prefix misleads anyone who reads the handlers or searches for them. I'll rename every one to frmDisplayScreen_ and update the matching += lines in the constructor.

The synchronized setters for the video player controller and the key debouncer between them create local delegates of ExternalController.PlaybackStartedEventHandler, ExternalController.PlaybackEndedEventHandler and KeyDebounce.DebouncedKeyDownEventHandler. They then use those locals for both -= and +=. This works because C# delegate removal compares by target and method, not by instance. That same rule means I can use method group conversion directly, for example += m_oVideoPlayerController_PlaybackStarted, and the unsubscribe still matches. The compiler infers the delegate type from the event, so the explicit type names and the locals can go. The null checks before unsubscribe and subscribe stay exactly as they are.

In UpdateDisplayedScreen the local is called GetNewDisplayControlResult, which is the same as its type. That compiles, but it makes member access look like static access. I'll rename it to oResult, which fits the Hungarian-style m_o prefixes in the file. There is also a var named localLandscapeWithoutTeamScores that only aliases NewDisplayControl so that IsFormActive can be set on it. It adds a second landscape-specific name for something generic, so I'll set oResult.NewDisplayControl.IsFormActive directly. The order stays the same: IsFormActive is set first, then the control is added to pspMainScoreboard, docked with DockStyle.Fill, and stored in m_oDisplayControl.

I considered adding a -= in the Disposed handler for these form self-subscriptions, or moving the wiring into the designer. Both would change behaviour or touch other files, and this cleanup should stay inside this file and change nothing at runtime. The handler bodies and their doc comments stay untouched. So do the existing behaviours described in those comments: the resizing flag is forwarded only when a control exists, and IsFormActive starts stale-free on a new control. Those are outside the scope here.

The edge cases are mostly about renames. Every handler definition has to be renamed together with its constructor subscription, or the build breaks. Because the handlers are private and take the form's own sender, nothing outside the class should reference them. Still, I should search the project for frmDisplayScreenLandscape_ to confirm, since a designer file or a partial class might refer to one. The method-group form also needs the handler signatures to match the delegate types exactly, and they do, since they were already assigned to those delegate locals.

As for testing, this is a behaviour-preserving refactor, so the checks should pin that down. Assigning a new controller or debouncer must unsubscribe the old one, so events raised on the old instance no longer reach the form. Setting the property to null must leave nothing subscribed. Switching displays must still give the new control the current IsFormActive value and dock it into the panel. A smoke run should confirm the key down, key up and deactivate paths, and the close prompt, still fire through the renamed handlers.